The "RoleDescription" property written at the parent-data level comes out without the atom's value, even though the atom has one. The exported property data is wrong for that key. I want this level to carry the same role description as the atom it is built from.

SetParentData copies a run of fields from the AtomicElement: PreliminaryPartPrefix, SinglePartNumber, MainPartNumber, SinglePartPrefix, MainPartPrefix, ItemNumber and so on. It skips RoleDescription. The doc comment explains the skip by saying the ConstructionElement level has already captured that value. The order is the other way round, though. The ConstructionElement level runs only after this one. So when this level adds its "RoleDescription" key, the property still holds whatever it held before, probably nothing useful.

The simplest fix is to read atom.RoleDescription here along with the other fields, right after MainPartNumber, and correct the comment to say why. I could reorder the levels instead, but that would affect everything else that depends on the current sequence. A null role description on the atom probably passes through the same way the other copied strings do.

The key is still added twice, so any consumer that builds a dictionary from propKeys still needs a look. A test should build an atom with a known RoleDescription, run SetParentData, and check that this level reports that exact value.